In the TEC label printer settings, the layout-settings and preview buttons open the layout file that was last saved in the stored preference. They ignore the layout file currently entered in the combo box. Users who pick a new layout and then check or preview it see the old layout. Both buttons should use what is on screen.

Both click handlers first check that comboBoxLayoutFile.Text names an existing file. After that check, they build BCPControlWrapper from the stored printerPreference field. The existing comment on the preview handler admits this: the check uses the path in the box, but the wrapper gets the stored preference. LoadLfmFile therefore loads whatever layout was saved, not the one the user just typed or picked. It may even load a different file from the one that passed the File.Exists check. This happens until the dialog is saved.

I don't want to patch only the layout path onto printerPreference. That would mutate the stored preference before the user confirms. Instead, I'll pass the preference the form would build from its current controls, GetPreference(), cast to TECLabelPrinterPreference. That value probably reflects the other on-screen settings too. I need to confirm GetPreference returns that type for this form and has no side effects such as saving. I'll change the comment to say both buttons load the layout in the box. A test should type a different existing layout into the box and check that it is the one loaded.